After I drag, throw or nudge a free piece by hand, the next automatic nesting starts from the moved layout instead of the earlier base layout. Moving a loose piece should not reset that base. Nesting places those pieces again anyway, so its results should stay consistent.

SaveUndoState pushes the document onto the undo stack and always clears _autoNestBaseSnapshot, on the assumption that any edit changes the base layout. That is too broad for plain piece moves. In this file, the nudge handler (offsets kept in originalOffsetX/Y) and the small recovery step through MovePieceWithButterflyPair both call it. So does the drag start in MainWindow, the throw gesture, and the auto-nest entry point. After any of these moves, the next nesting rebuilds its base from wherever the pieces were left. The nesting entry point already works around this by saving the snapshot to a local and restoring it after the call.

I prefer an optional parameter, keepAutoNestBase defaulting to false, over copying that save-and-restore pattern to every move site. Real edits keep clearing the snapshot, and move-only callers pass true. The nesting entry point can use the same flag. A test should confirm three things: a nudge or drag leaves a non-null base snapshot unchanged, the undo entry is still pushed and the redo stack still cleared, and an edit through the default path still sets the snapshot to null.